In the spec-driven configuration wizard, clearing the P&ID ↔ 3D relationship settings, or deleting the pipe line group size or spec link, leaves the old values stored in the configuration. The combos look empty, but the saved P&ID PnPID property and the pipe line group size and spec properties keep their previous values. These stale values come back later and disagree with what the user cleared. Separately, the mapping grid is not filled on load when mappings exist but the PnPID property is unset. Clearing should really clear the configuration, and existing mappings should always be shown.

The reset path, the branch around the `_pid_pnpid_propCombo` reset, sets each combo to `SelectedIndex = -1`, clears its text, and then calls `AddPnPIDProptoLinkConfig`, `AddPipeLineSizetoLinkConfig` and `AddPipeLineSpectoLinkConfig`. The two delete handlers that disable `_deletePipeLineGrpSizeBtn` and `_deletePipeLineGrpSpecBtn` do the same for the size and spec combos. The UI ends up empty. But `P3D_PIDPnPIDProperty`, `PipeLineGroup_SizeProperty` and `PipeLineGroup_SpecProperty` on `SpecDrivenConfig.PID3DRelationshipsSettings` apparently keep their old values. The Add…toLinkConfig helpers probably only write through when something is selected, or they update link data elsewhere. Either way the config properties are not reset, so the next save carries the stale values.

The load code hides a related problem. It fills the mapping grid only when `PIDToP3DPropertiesMap` is non-null and non-empty and `P3D_PIDPnPIDProperty` is non-null. The comment says that property can be null after a first load or an upgrade. That extra condition hides real mappings whenever the PnPID property happens to be unset. It was a workaround for an inconsistent state rather than a real rule about when the grid has content.

I want to reset the settings properties explicitly, right after each helper call, in all three places. The PnPID property goes to null, which matches the null state the load code already expects. The size and spec properties go to `string.Empty`. I am not changing the helpers themselves. They are probably also used on normal selection changes, and making them null out values when the index is -1 could affect other callers in ways I would have to check. Setting the properties at the call sites keeps the change local and clear. Once the stored state is consistent, I can drop the PnPID null check from the load condition. The grid is then filled whenever the map has at least one entry, and the map count decides what is shown.

Edge cases to consider. Existing configurations may already hold a null PnPID property together with mappings. With the relaxed condition, `UpdateGrid` will now run for them, so I need to check that `UpdateGrid` tolerates a null `P3D_PIDPnPIDProperty`. In the reset branch, the rows are cleared before the grid is saved, so the saved map ends up empty. This stays consistent with the cleared properties. I also need to confirm that code reading the size and spec properties treats an empty string as "not set", the same way it treats its default.

A test should clear the relationship, save, reload, and assert three things: the PnPID property is null, size and spec are empty, and the map is empty. It should also delete the size or spec link and assert that both properties are empty after saving. Finally, it should load a configuration that has mappings but a null PnPID property and check that the grid rows appear.